Several view models reach the current user's account and settings through a member called `ept`, an opaque name that tells readers nothing. This happens in the layer-permissions viewer, the stamp list, layer management and the text-annotation settings. The account lookups should read as going through the account service, so that permission checks, stamp attribution and setting reads and writes are clear to anyone maintaining the code. Behavior should stay the same.

In this viewer view model, `ept.Account!.Id` identifies the logged-in user in three places. The first finds that user in `_usersInProject` to decide `canLoggedInUserEditPermission` for a smart path layer. The second sets `isSelf` while building the list of users who can read snapshots. The third is in `UserHasEditPermission`, which picks between `CanEditSmartPathSnapshots` and `CanShareHisLayers`. The name `ept` is unclear. Since it carries both `Account` and `GetSetting`/`SetSetting`, it is plainly the account service. I'll switch every use to `AccountService`, which the sibling view models are switching to as well. This is a rename at the use sites. I'm not changing logic, so the null-forgiving `!` and the optional-chained `_usersInProject?` stay exactly as they are.

The same swap has to happen everywhere `ept` appears. That includes the stamp list's `userId` and `FullName`, `ManageLayersViewModel`, which also passes the service into the `ManageableLayerViewModel` constructor, and the font setting getters and setters. `AccountService` should probably be exposed from `BaseViewModel`, so I need to confirm it resolves in each class and that any leftover `ept` member is gone so it doesn't linger. Tests should check that `UserHasEditPermission` and `isSelf` still match on the logged-in account id.